The auto-scrolling carousel script is hard to read. The scrollbar's target position is held in a field with the one-letter name `k`, so it is unclear what it means when the next and previous buttons, the per-frame easing and the end-of-drag handler all read or write it. A second field, `n`, is only used to compute the step size when the component is enabled, yet it lives on the object for its whole lifetime. I want the target position to have a descriptive name and the leftover state removed, with no change to how the carousel scrolls.

Today the component keeps the desired scrollbar position in `k`. `NextButton` and `PreviousButton` move it by `ScrollSteps` and clamp it to the range 0 to 1. The update loop lerps the scrollbar's value 10% toward it each frame while `ButtonClicked` is set. The drag-end handler resets it to the current, clamped scrollbar value. `n` holds `count - 1` and is read only inside `OnEnable` to build `ScrollSteps` as `1f / n + scrollsteps`. The problem is naming, not behaviour: `k` describes nothing, and `n` is instance state that never needs to outlive one method.

I'm renaming `k` to `targetValue` everywhere it appears: the field, both button handlers, the lerp in the update loop, and the drag-end reset. I'm also updating the easing comment so it names the new field. I'm dropping `n` and writing the step as `1f / (count - 1) + scrollsteps`. The parentheses matter, because without them the expression would divide before subtracting. I thought about turning `n` into a local with a clearer name, but the inline expression sits right under a comment that already explains the count-minus-one gaps. I'm rewording that comment so it no longer refers to `n`. Both fields are private, so no inspector-serialised data or outside callers should depend on the old names. Another script reaching them through reflection or `SendMessage` is unlikely, but a quick search of the project would confirm it.

The arithmetic is meant to stay identical, including what happens when `count` is 1, which the comment describes as an infinite step. Changing that is out of scope here. A test, or a quick play-mode check, should confirm three things. First, with five games the step comes out to 0.25 plus `scrollsteps`. Second, repeated next and previous presses still clamp the target to 0 and 1. Third, after a drag the next press steps from the dragged position.